In the rebuilt store scene, the chem scanner's readout has no layout or layer of its own. Pointing the scanner at a container should show the item's name, tested and labelled grades, liquids and total volume, the four effect rows, and the Confront and Match buttons in a readable box beside the counter. That box should behave like the other paper panels: it comes to the front among them, Escape closes it before it closes a machine window behind it, and its own Close button hides it.

The scene builder lays out each store panel with helpers such as Panel and Place, parenting them under the right canvas. The ChemScannerUIManager's panel and its text fields are not placed yet, so the readout has no defined layer or layout. It is also not registered as a paper UI, so Escape and the paper-panel ordering probably do not treat it as one. The test I'm adding pins this down: after the scanner is dragged onto a water jug, Escape must close the scanner panel and leave the blender's window open.

The plan is a ChemScanner(SceneContext) builder next to the other panel builders. It parents the panel under StoreUIManager.paperUICanvasObject at 1260,160, size 640 by 560. That puts it on the paper layer, beside the counter, instead of under the shared store canvas. I add a StoreUI with isPaperUI set and the identifier "chem_scanner", so the existing StoreUI machinery handles bumping, Escape and Close. I could wire Escape and Close by hand, but that would duplicate what paper panels already get. The fields go top to bottom: the name, then tested and labelled side by side, contaminants, then the total. Below those, the four ChemScannerEffect rows sit in a two-by-two grid, each with its effectTMP filling its row. Confront and Match go along the bottom, leaving the right side free for the close button.

The scene setup still has to call the new builder. I also need to check that the close button really is named chemScannerCloseButton, since the test clicks it by that name. The test should check three things. The panel's name, contaminant and volume strings must appear in the screen dump. Escape must hide the panel while the blender window stays visible. The Close click must hide the panel too.